When an edited content node's top or bottom line is checked against the panel, the comparison goes through the CurParent property. Reading that property can initialise the parent's Code and line values as a side effect, so the check can disturb parent state. The check should compare the already looked-up parent's values and have no side effects.

Right now, after LineLeft and LineRight on the tag are set from the panel, the code reads this.CurParent.LineTop and this.CurParent.LineBelow and compares them with the "Top" and "Below" panel values. The comment there already warns that reading CurParent can initialise the parent's Code and line values. So a plain comparison ends up writing state. It also may give a different object, or freshly reset values, compared with the parent the method already has in ContentP. I want the check to use ContentP directly, so it compares against the parent that was looked up earlier in this method, and I will update the comment to match.

I still need to confirm that ContentP is assigned on every path that reaches this branch and cannot be null there. I also want to check whether later code depended on CurParent's side effect having set Code. A test should edit a child node's top or bottom line and check two things: the parent-update branch triggers only when the values really differ, and the parent's Code is unchanged just from the comparison.